Each import and print test class keeps its own copies of the same helpers. Every class has its own template header rows, its own way of writing a spreadsheet, its own catalogue insert and its own import-and-collect-messages routine. The copies have drifted apart. The material insert takes its arguments in different orders in different classes and fills different columns, and one class reads the grid under a different helper name than another. I want one shared set of these helpers that every test class uses, so that a fix to a header or to the catalogue row reaches all tests at once.

Right now the import tests define three header arrays of their own: the 供应商 columns, the 客户 columns and the Ixlarix English columns. They also carry a private Sheet that writes a one-sheet XSSF workbook to import.xlsx under Base, and a Material that inserts into Material with fixed supplier name, storage position and external code. On top of that sit an Import that writes the sheet, chooses it through ChooseFile, clicks btn_execl_Click and returns the message boxes, and a Rows that reads the DataTable behind dgv_execl. The print tests repeat the supplier header as SupplierColumns. They call a Material with supplier name before supplier code and pass sheets as flat value lists. Another test class spells out the same header inline again and reads the grid through its own Grid.

The problem is plain duplication that has already diverged. The same material call means different argument orders depending on which file you are in. A header correction would have to be made in three places.

I will move the headers into TestEnvironment as public SupplierHeader, CustomerHeader and IxlarixHeader. The comment there will record which templates each one stands for, now including 张家口吉利 for the customer layout. The catalogue insert moves there too, as Material(number, name, spec, supplierCode, supplierName = "恒达"). Its first four parameters keep the order the import tests already use, so their calls should stay as they are. The print tests have to swap their last two arguments. For the sheet writer, the environment's Sheet takes a shipped template name and row indices. That is more general than the private one here, but the tests in this file need a header-plus-rows shape. So the shared Import keeps taking a header array followed by row arrays and probably builds on Sheet with row 0 as the header. Rows becomes shared as well, replacing the other class's Grid. With all that in the environment, this file drops its System.IO and NPOI usings. It keeps only the small Column helper, which is local to its assertions.

There are a few edge cases to look at. The shared insert fills more columns than the old one did: SNP from spec, an empty Alias, PackageModel and Param. If a form reads SNP instead of Spec, package splits could shift. The expected counts of 50/50/20, 100/50 and 20/20/10 should still hold, but that needs checking when the tests run. The written workbook also changes file name, and with no template its sheet is called Sheet1 rather than 导入. I believe the forms read the first sheet whatever its name, but I still need to look. The Customer-template case that expects the mixed-template refusal depends on the exact header order, so the shared array must match the old one column for column. The same goes for the 备注 case that appends an extra column to the supplier header.

Beyond this file, the print tests need their local header, Sheet and Material removed, and their sheets passed as arrays of header plus row. PrintEachSize then takes string[][] instead of a path. The third class switches from its inline header and Grid to the shared header and Rows. Since Import now returns messages, that class can assert them empty instead of ignoring them.

No new behaviour is under test, so the existing assertions are what pin this down. The blank-batch messages for the supplier and Ixlarix sheets must come through unchanged, and so must the missing-material message and the unknown-column message for 备注. Clean imports must still return no messages. The package sizes, padded package numbers and order numbers must match what they did before. All of these should pass unchanged through the shared helpers.